A server URL with an explicit, non-default port (for example a test server on port 8080) loses that port when connection settings are built from it, so every request goes to the default port. The port should be kept.

Right now the ConnectionSettings constructor parses serverURL with Uri and rebuilds ServerURL from three parts. It takes the scheme, then the host converted through Nunycode.Punycode.ToAscii, then the absolute path with its trailing slashes trimmed, or nothing when the path is just "/". Uri.Host never carries the port, so a URL such as https://host:8443/ox comes out as https://host/ox. Rebuilding the URL part by part is still worth it, because it is how the Punycode conversion and slash trimming happen. So I'll keep that and add the port between host and path only when Uri.IsDefaultPort is false.

Skipping the default port keeps existing URLs, such as plain https on 443, exactly as they come out today. The second settings class builds ServerURL the same way and needs the identical fix. Tests should cover a non-default port with and without a path, an explicit default port that gets dropped, and a URL with no port that stays unchanged.